Several Windows controls each work out the short JSON key names for design and layout settings on their own, through a local lookup. One of them is the code that reads stored grid layout settings. The logic is duplicated, and it can drift from the shared detail-view parsing code that defines those keys. Settings written by one component could then fail to be found by another. All of them should resolve key names the same way the shared detail-view design settings do.

Today this code walks the stored settings. It parses each element's JSON text and reads `type`, `object`, `name` and `design` through a local `GetJsonKey` helper. It skips anything whose layout type is not "grid" or "detailgrid". The key mapping lives in the control itself, and sibling controls carry their own copies under names like `GetJsonKey` and `GetJsonPropertyName`. If one copy changes, readers and writers stop agreeing on key names. I want every control to go through the shared `DetailViewDesignSettingsHelpers.GetPropertyNameShort` from the detail-view parsing namespace. I won't patch each local helper, because that keeps the duplication.

Here that means adding the using and replacing each `GetJsonKey(...)` lookup. The `Exists("object")` and `Exists("design")` checks still test the literal names rather than the short key. That only stays correct if the short form of those names is the name itself, which I need to check against the helper. The other controls need the same switch, including the writer that emits property names. A test should round-trip: a grid setting written with the shared keys must be found, and matched by object and grid name, when read back here.